The cannon defence challenge has no test. A player's run goes like this: after the intro the cannon reloads, aims its laser at the target, warns and fires. A shot that hits no board for 3.5 seconds counts as saved, and the last shot ends the challenge. We need a test of that whole sequence, checking the score, the tick on the cannon score board, the ended match and the gold result. The test scene rig also has to build the cannon prefabs the way the real scene holds them, so the sequence runs as it does in play.

The rig helper builds a prefab by adding the component and then filling every empty reference field. Each field gets a part of its own: a child carrying the widgets, colour animator, slider and table the code reaches for. Game components get filled in turn, down to a given depth. Fields whose type is neither a GameObject nor a component, is abstract, or ends in "Mgr" are skipped, because managers are found in the scene at run time. Audio sources get a fresh AudioClip with no length set.

Rigging the cannon exposes three gaps. First, the launcher and its helpers probably hold references to a score board or to the Challenge. The rig would hand them a private part instead of leaving the field empty for scene lookup. Shots would then be reported to an orphan board, and the scene's _CanonScoreBoard would never get its tick. Second, the launcher's reload and warning steps probably wait on sound clip lengths. A zero-length clip would collapse or distort that timing, so the 3.5-second save window would not be tested against anything like real pacing. Third, the cannon score board needs a BallTabPrefab to build its balls, and today only the multiball board gets one.

For the first gap, I will widen the existing skip rule rather than null out fields by hand in this one test. The rule already says "things the scene supplies are not parts". Score boards (type names ending in "Board") and the Challenge node belong to that same category. One rule keeps every rigged prefab consistent and updates the comment to match. The risk is a type ending in "Board" that really is a per-prefab part. I should check the game assembly for such a type. No earlier test should depend on a private board, but the full suite needs to run again after the change.

For the sound, I will give rigged clips a length of 0.5 seconds. That is short enough that the sequence fits comfortably inside the run time, and non-zero so any waits on it behave. For the ball tab, I will build one BallTab rig and assign it to both the cannon and multiball boards instead of rigging it twice.

The test builds a baked setup with a LauncherMgr and a "Launcher1" child carrying Launcher2. That launcher gets two cannon ball prefabs and a popup rigged with HUDText, follow target, sprite and colour animator, then is filled to depth 0. A "wp1" child is placed at 15 on x, tagged "waypoint", with the target component. The Challenge node is CannonDefence, with a 60-second limit and a gold target of 1. The limit is far beyond the run time, so any ending has to come from the last shot, not the clock.

The test should pin down several things. After kickoff there is no "goal1" object. The live launcher's LaserTarget is the target's position (15, 0, 0), and its laser is enabled. After 6 seconds, which covers reload, warning and the 3.5-second save window, ChallengeScore is 1 and the first ball's tick on the cannon board is active. The match state is Ended, "C1S1N3passedGold" is 1, and the engine has logged no errors.